The COM event wrappers for property persist, vehicle persist and monitored call type can't be used the normal .NET way. Their event interfaces are internal and declare only add_/remove_ methods, so client code cannot subscribe with += and -=. The runtime also has no way to find the provider that connects a handler to the server. Dispose on each provider reaches Object.Finalize through reflection rather than releasing its COM connections directly. The handler delegates also carry a type-library attribute. These wrappers should expose real public events, build cleanly, and have Dispose reliably unadvise and release everything it holds.

Each of the three source interfaces, __itMIPropertyPersist_Event, __itMIVehiclePersist_Event and __itDispMonitorCallType_Event, is internal. Each lists eight methods, add_ and remove_ for SaveCompleted, SaveFailed, DeleteCompleted and DeleteFailed. The sealed providers implement those methods over IConnectionPointContainer and a list of sink helpers. Nothing links an interface to its COM source or to its provider, so a consumer holding the coclass has no event it can subscribe to. Dispose calls typeof(object).GetMethod("Finalize", ...).Invoke(this, null) and then GC.SuppressFinalize. Its comment relies on reflection dispatching to whatever override the instance has. That is indirect and fragile, and a reader can't see what actually gets released.

I am turning each interface into a public one that declares four events. I am also tagging each with ComEventInterface, pointing at the source interface and the matching provider, so the runtime creates the provider when a handler is attached. The interface keeps ComVisible(false) and TypeLibType(FHidden). The delegates are already public, so the public events can use them. The providers stay internal, which ComEventInterface accepts since it only takes a type. On the three SaveCompleted delegates I keep ComVisible(false) but drop TypeLibTypeAttribute. As far as I can tell, that attribute's usage doesn't include delegates, so it probably blocks the build.

I could rewrite each provider's add_/remove_ bodies as event accessors directly. That would churn long blocks of connection-point code that already works. Instead I am marking each provider partial and implementing the interface events explicitly in a companion partial, with each accessor forwarding to the existing add_ or remove_ method. That matches how the other providers in the namespace are being handled: where a provider has add_ and remove_ methods, its events go through them. This file then only changes declarations and Dispose.

For Dispose, the alternative the code itself suggests is a proper finalizer called through a protected path. I would rather have one private Cleanup, placed in the companion partial, that does exactly what the last remove does. It unadvises every sink helper still in m_aEventSinkHelpers by its cookie, calls Marshal.ReleaseComObject on m_ConnectionPoint, and nulls both fields. Dispose then calls this.Cleanup() and GC.SuppressFinalize(this). I am rewording the comments so they no longer describe the reflection call, and I make no claim about whether a finalizer exists.

The edge cases sit in Cleanup's guard. If every handler has already been removed, or Dispose runs twice, m_ConnectionPoint is null and Cleanup does nothing. If handlers are still attached, every remaining sink has to be unadvised before the connection point is released. The same pattern is being applied to __itK9Persist_Event and the citation events elsewhere. The event interface declarations in the new shared file must not clash with the ones kept here. I still need to check that each provider in this file actually has its Cleanup and explicit event implementations in the companion partial.

A test should attach a handler through the event interface with += and check that exactly one sink is advised. Removing it with -= should unadvise that sink. Disposing with two handlers still attached should unadvise both and release the connection point once. Calling Dispose again afterwards should not throw. It should also confirm that the property persist SaveCompleted handler receives two variants and a string, and the vehicle and call type handlers receive one variant.